Several UI sizes and font weights in MainView are set by borrowing unrelated named constants. SnapTravelMin sizes the delete handle, SpuriousFocusLossWindowMs is cast to a FontWeight for titles, and SelKnobSize is used as a font size. The visuals should stay the same, but each value should read as what it means, so that tuning one of those constants no longer quietly restyles unrelated controls.

Right now the delete handle's Width and Height come from SnapTravelMin. In another part the hover offset for logicalY also adds SnapTravelMin. Title and badge text get their weight from casting SpuriousFocusLossWindowMs to FontWeight, and the role and undone labels use SelKnobSize as FontSize. These are probably coincidental numeric matches, not real dependencies. A snap-travel threshold, a focus-loss timing window or a selection-knob size could change for its own reasons and distort text or handles. The cast also hides which weight is meant.

I'm writing the intended values directly. The delete handle and its vertical offset become 24, which fits the CornerRadius of 12 for a circle. The text sizes become 11, and the weight becomes FontWeight.SemiBold. I'm not adding new shared constants, because those would only rename the same coupling. Every use across the MainView partial files has to be updated, or the fragile dependency survives there. A visual or snapshot test should confirm that the rendering does not change.